When no official catalog has been installed yet, the program starts with an empty catalog. The user sees no official ticket packs, tickets, questions or themes until an update delivers the file. The program already ships a catalog database beside its executable, but that file is never used. On first start, where no installed catalog exists, the shipped catalog should come into use and its packs, tickets and themes should be listed. A catalog that is already installed must be left untouched.

Today the LiteDbDatabaseBase constructor creates the catalog's folder. The comment beside that call says no official catalog ships with the program, so LiteDB opens an empty file there. That assumption no longer holds, because a database named CommonConfiguration.DatabaseName now sits in AppContext.BaseDirectory.

I want the shipped file copied in at startup rather than created empty on first open. InvalidateDbFile already handles the user database file at startup, so it is the natural place. After its existing checks, it will look for the catalog under KnownConfiguration.s_applicationDataRootFolderPath. If the file is missing, it creates that folder and copies the shipped file in. An existing catalog is never overwritten, because it may be a newer installed one.

Once the copy exists, the Directory.CreateDirectory call in the LiteDB base constructor is redundant for the program. I'll remove it together with its now-false comment. That leaves the constructor expecting its folder to exist. Other callers, such as tests that point at temp paths, should still be fine, but I should probably check any remaining caller that relied on the folder being made. The upgrade step, EnsureUpgraded, still runs on construction, so a shipped file in an older format should get upgraded after copying.

The test should copy the shipped file to a temporary path, the same way the program does. It then opens the copy through TestCatalogDatabase with the real SecretService, so the password that SecretService reveals must open the file. Next it resolves ICatalogizer through Composition.Register using an in-memory user database. The test should pin down what the shipped content holds: packs AB and CD, each with tickets 1 and 2, three questions on the first ticket, and two themes per pack. The global theme list should read "1. Тема 1" and "2. Тема 2". The temp file is deleted afterwards.